The single shared FileDialogTerm is reached through a static property named `x`. That name says nothing about what it holds, and it makes call sites throughout the file dialog code hard to read and search. The accessor should have a clear, conventional name, and the behaviour should stay exactly as it is today.

Today FileDialogTerm exposes a public static settable property `x`. The factory's Create sets it the first time it runs, when it is still null, and then returns its InputMessageTransfer. Every UI piece calls the host through it, including NavigateTo, SearchConditionTextChanged, ClickedButton, FileNameOK, SetControlDataFromUI, ResolveFileExtension and others. The name is the whole problem. I rename the property to `Instance`, which matches the doc comment "the one term" and the usual singleton wording.

I am not turning it into a read-only or lazy singleton. The factory has to build it with the outputTransfer it receives, so the setter stays and the null-check stays in the factory. Every reference must move together, in the search-handling code here, the command classes, the control data, the selector, the factory and a code comment in OnFileNameOK. The comment is easy to miss. Any other file that still uses `x` would fail to compile, so a clean build is the real check. After that, a smoke test that opens the dialog and navigates or searches should confirm nothing changed.